The bee particle spawn channel name is typed out as the same string literal in both the server and client setup. If one copy is ever edited, the two sides stop matching and particle packets silently stop arriving. Both sides should share a single definition of the name.

Right now `StartServerSide` registers `ServerChannel` under the literal "bee particle spawns", and `StartClientSide` registers the client channel, with `BeeSpawnPacketDistributor.HandleBeeParticleSpawn` as handler, under a second copy of that literal. Nothing ties the two together. A typo or rename on one side would give mismatched channels with no compile error. The config channel already avoids this by using `CONFIG_CHANNEL_NAME`, so the spawn channel should get the same treatment.

I'm putting the name on `BlockEntityBehaviorRoamingBees` as `NETWORK_CHANNEL_NAME` rather than next to `CONFIG_CHANNEL_NAME`, because that behavior is probably what produces the spawn packets. Any code there that looks up the channel by name still needs a check so it uses the constant too. The constant's value should stay "bee particle spawns" so the wire name doesn't change. I'm also renaming the `GetFlyingBeesModSystem` extension to `GetRoamingBeesModSystem`, so its callers need updating. A test should confirm that server and client register the same channel name and that a `BeeSpawnPacket` still reaches the client handler.